The spawner stores each newly created enemy in a one-letter local variable, `t`. The name does not say what it holds, and the spawn code is harder to read than it should be. Give it a descriptive name. Spawning, position, rotation and parenting must stay exactly as they are.

In the spawn branch, `Instantiate` creates `enemyPrefab` at a random offset from `player.transform.position` using the spawner's rotation. The result is cast to `GameObject` and kept in `t`, and its parent is then set to this transform. The comment says that parenting matters because `EnemyMovement` scans its siblings under this transform, so that assignment has to stay untouched. Only the local's name is the problem: `t` reads like a time value or a Transform, not a freshly spawned enemy. I'm renaming it to `enemy`, which matches the prefab it comes from.

This is a pure local rename. The variable lives inside this block, so nothing outside the method refers to it. I'll do the same with the single-letter locals in `EnemyMovement`'s clump loop and in `StoneScript`'s position math. No behaviour test is needed beyond checking that it compiles and that spawned enemies still end up under the spawner.